In the ophthalmology consultation search, a search that finds nothing still shows the results from the previous search. Users can easily mistake the old list for hits on the new query. A search with no hits should show an empty result list.

EvaluateDistinct only assigns SearchResult inside its guarded branch. That branch either picks the first consultation of each group when the distinct flag is set, or falls back to _all. When the guard fails because the result is empty or missing, nothing is assigned, so the previous list stays bound. The doc comment even describes this as the behaviour. The fix is an else branch that sets SearchResult to an empty IConsultation sequence, and the comment needs rewording to match. I want an empty sequence rather than null, because bindings and any code that enumerates SearchResult probably expect a non-null value. That is worth checking.

A test should run one search that returns items, then one that returns an empty or null result. It should assert that SearchResult ends up empty and not null, with the distinct flag both on and off.